The call that registers WM_POPUP_SETTINGS_WINDOW has a stray extra semicolon, which leaves an empty statement. The registration code should read cleanly, matching the WM_UPDATE_KNOBS line beside it. This is part of a wider tidy-up of redundant code in the config tool, with no change in behaviour.

Right after creating the program mutex, the startup code registers two window messages by name, both keyed on Utility.AssemblyGuid. The first call ends in ";;". It compiles and does nothing, but it looks like a typo, and a reader may wonder whether something was meant to follow it. I only drop the extra semicolon. The message names, the format arguments and the order of registration stay as they are, so a second copy of the program still gets the same message ids. The createdNew branch that follows is untouched.

This goes together with cleanup elsewhere. That includes removing a self-assignment of isValid, turning the SetTimerValue and SetFFSDetail bodies into direct boolean returns instead of ternaries, and simplifying the bTimerSuccess != false check. None of this should change behaviour, so no new test is needed beyond confirming the build succeeds and the settings popup still opens from a second copy.